Copying a directory to a sibling whose name merely starts with the source's name, such as backing up "save" to "save_bak", is wrongly refused as "parent into child". A copy into a real subfolder must still be refused, because that copy would recurse into its own output.

Right now the refusal check in the copy routine compares `target.FullName` against `source.FullName` as a plain string prefix, ignoring case. A path like ".../save_bak" starts with ".../save", so a sibling backup counts as being inside the source and the copy throws "父目录不能拷贝到子目录！". The comparison works on characters, but it needs to work on whole folder names.

I could walk up the target's `Parent` chain and compare each ancestor with the source. A cheaper fix is to trim any trailing `Path.DirectorySeparatorChar` from both full names, append exactly one separator to each, and then do the same case-insensitive `StartsWith`. With that, "save/" no longer prefixes "save_bak/". A target equal to the source still matches and is still refused, and so does a nested path like "save/sub/copy". Trimming first matters because `DirectoryInfo.FullName` may or may not end in a separator, and a doubled separator would break the match. I'll probably want a test that copies "save" to "save_bak" and checks a nested file arrived. The same test should assert that copying into "save/sub/copy" still throws.